The desktop app has no working way to open the account sign-in screen. A "sign in" request from the UI needs a proper window: the account web page shown inside the app, a line of status text, and buttons to retry or close. It should open as a dialog over the main window so people can sign in without leaving the app.

AccountSignInWindow already has the pieces around it. It has the `browser`, `status` and `address` fields, the `NotifyCancellation` flag and `IsAccountAddress`. It probably also has `Retry_Click`, `Close_Click`, `Window_Closed`, `InitializeAsync` and `AuthorizeAddress`, though I still need to confirm their signatures match how I wire them. What it lacks is a constructor that takes the starting address and builds the window. The main window's new `account.signin` command needs that to create it with an owner and call `ShowDialog`.

I build the layout in code so it stays consistent with those existing fields and handlers. A root DockPanel holds a footer docked to the bottom, and the WebView2 fills the rest. In the footer, Close and Retry dock right; Close is added first so it ends up outermost, and the status text takes the leftover space with wrapping. The incoming value goes through `AuthorizeAddress` before anything else, and I need to check what that does with an unexpected address. The browser starts in `Loaded` through an async lambda, so `InitializeAsync` must catch its own failures and report them in `status`; otherwise an exception escapes an async void handler. Tests should pin down `IsAccountAddress` for scheme, host, port and user-info cases. The window itself needs an STA thread and is better checked by hand.